I want the calc manager to handle DataGridView columns. Today a formula can only be attached to a control. A grid column can't carry a formula that computes each row's cell. For example, a Total column could compute Price times Quantity per row, with other formulas reading //grid/column or a single cell like //grid(2)/column.

The wanted outcome:
- Calling GetColumnCalcSettings(column) on the manager gives a column formula settings.
- That column's formula is computed row by row.
- A function that takes a range still sees the whole column.
- A circular column formula shows the circular-reference error in every cell, not just somewhere invisible.

Right now the manager keeps its calc settings keyed by Control and registers references by absolute name. The recalc loop already has a branch for enumerable base references: it writes Evaluate(row) into each row. But the circular case is checked first and writes the error only to dirtyFormula.BaseReference. For a column, that is the column reference rather than its cells, so the user would probably never see the error. I'll fold the two paths together. The target is either the enumerable's References or the single reference itself, and each row gets the shared circular error value or its own evaluation. That also avoids building a new error value per formula.

Formulas need a place to live per column. A dictionary from DataGridViewColumn to settings mirrors the control dictionary. GetColumnCalcSettings creates settings on first use. An internal helper with a create flag lets other code ask without creating anything. The grid, column and cell references are built by a separate reference manager that registers each grid's reference with this calc manager on first use. I create that lazily behind an internal property so managers that never touch a grid pay nothing.

Name lookup has a real bug for grids. When a fully qualified name has more than one tuple, the code finds the root by concatenating "//" with tuples.Current. That relies on the tuple's string form. With a row scope, as in //grid(3)/Total, that string probably includes the scope, so it never matches the registered //grid key. I'll look up by the tuple's Name, escaped with RefParser.EscapeString. Cell references build their absolute names with the same escaping, so names with special characters should round-trip. The check that a CalcSettingsReferenceProxy has nothing below it stays.

The evaluation side matters too. Evaluate currently resolves every reference token at push time, so a per-row evaluation turns a column into that row's cell everywhere. That breaks something like a sum over the column. Resolution moves to the point where a function consumes its arguments. An argument keeps its enumerable reference whole if the function says that parameter can be enumerable. The final result is always resolved. Cell references resolve a column of the same grid to their own row's cell, falling back to the column if no cell reference exists.

Edge cases I want to keep in mind:
- A column that isn't in a grid yet has no grid to name, so the settings document that the column must be in its grid.
- Cell references keep their column, because a removed row's cell may no longer know it.
- Writing an error into a cell stores its text, so #REF! shows in the grid.
- The inCellValueSet flag on the grid reference guards against reacting to our own writes. How the grid's change events use it still needs a look.

Tests should pin down several behaviours:
- A column formula fills every row.
- Changing an input cell recomputes only as expected.
- A self-referencing column formula puts the circular-reference error text in every cell.
- //grid(n)/column resolves to that cell, including for a column name needing escaping.
- A range function such as sum over //grid/column, used inside a column formula, sees all rows rather than the current one.